Many performer source files in ModelBasics import namespaces they never use. These include diagram configuration, collection and diagram elements, and the old Performers namespace. The clutter hides the real dependencies and produces warnings. The imports should be trimmed to what each file needs, with no change in behaviour.

This file's using block pulls in Model.Diagram.Configuration, Model.Elements.CollectionElements, Model.Elements.DiagramElements and Model.Performers. It also imports Config, Model, Elements, Extension, Utils, Extension.Performers and Enums. Those four look unreferenced: the performer types it relies on probably come from Model.Extension.Performers rather than Model.Performers. The sibling performer files carry the same leftovers, sometimes with whole MVC controller and view namespaces, so I'm cleaning the set together and not file by file. I'm only deleting imports here. Rewriting types to fully qualified names would just move the noise around.

The risk is that a type or extension method resolves only through one of these namespaces. Extension methods are the easy case to miss, because their calls don't name the namespace at all. Ambiguities between namespaces can also shift once an import is gone. So the proof is a clean build of the whole solution with no new errors. The existing performer tests should then pass unchanged, since no logic moves.